In the alphabet sorting activity, an option dragged over a drop box, then moved off and released elsewhere, is still judged against that box. A drop should count only against the box the option is over when it is released.

Right now `Sort_Alpha_Option` stores the entered collider's transform in `obj` from `OnTriggerEnter2D`. `Validate` judges the drop against `obj`. Per its summary, `obj` is cleared only on success. Nothing clears it when the option leaves a box, so a drag that grazes a box and ends over empty space still counts as a drop on that box. The same stale-target pattern exists in several other drag scripts, and they all need the same treatment.

The fix is an `OnTriggerExit2D` that sets `obj` to null, but only when the collider being left is the one stored. Clearing unconditionally would lose the current box when the option leaves some other, overlapping collider after entering this one. A wrong drop still keeps `obj` set while the option stays over the box. The summary comment needs to say this.

A test should cover two cases. Enter a box, exit it, release: nothing is judged. Enter box A, enter box B, exit A: `obj` stays on B.